The co-op battle scene no longer matches the reworked standby and result views. It needs to wait for the result view's new final step before moving on, and it needs to tell the standby view which added player is the local one, so that view can treat that player differently.

Right now the coroutine that shows the battle result polls resultView.step until it equals ConnectBattleResultUIView.STEP.RESULT, then carries on. The result view's step enum is probably being reworked. The state meaning "the staging is finished and the result is on screen" should be SHOW_RESULT, so the wait loop has to compare against that. If it compared against a value that no longer marks the end, the loop could either never exit or move on too early. The player-join path calls standbyView.AddPlayer without saying whether the player is local. The _isLocal flag is already at hand there and already goes to PlayerUIView.Create, so I pass the same value to AddPlayer rather than having the standby view work it out again on its own.

The using for UI.Popup looks unused after these edits, so I drop it. I still need to check that nothing else in this file needs that namespace. I also need to confirm that the standby view's AddPlayer signature takes the extra boolean. A test should show that the result coroutine resumes only once the view reaches SHOW_RESULT, and that the standby view marks only the local player as local.